The variant tests in the shared "AddOn" collection need to be dependable and to cover the variant wizard more fully. Today a test that fails or stops early leaves its forms open, and the next test then starts on the wrong window. Some steps act on a row or property without selecting it first. The value-list helper promises a sorted result but returns it in descending order. The wizard also needs a test showing that changing the property order changes the code mask, that the value filter narrows the list, and that the preview contains only the chosen combination.

Right now VariantsTests has a constructor but no cleanup. It creates the two choice properties, VA-Farbe with red and blue and VA-Größe with S, M and L, and it does nothing when a test finishes. Every test drives the one shared SBO_Application through Client.Execute. So an item form, a wizard or a confirmation dialog that a test leaves open is still the active form when the next test in the collection starts. The failure then shows up in a test that did nothing wrong. The file also imports System.IO and System.Text, which nothing in it uses.

I want the class to clean up after itself without knowing which forms a given test opened. I will make it IDisposable. After setting up the properties, the constructor records Client.SBO_Application.Forms.Count in mFormulare. Dispose then closes forms while the count is above that number, answering 2 to any prompt before each close so that nothing gets saved. I looked at closing forms by type or UID, but each test opens different windows, so counting against the starting number is simpler and covers all of them. There is one risk: a form that will not close would keep the loop running forever. So I remember ActiveForm before the close, and if AddOnFixture.IsOpen still reports it open afterwards, I leave the loop. Cleanup should never hang the run.

Two existing tests depend on whatever happens to be selected. In the add-variant test, the click on Item_6 comes before any "select Item_5", so which property it acts on depends on the form's leftover state. I will select index 0 first. The test that opens a variant from grdVar double-clicks row 0 without selecting it, so I will select the row before the double-click. Both are small changes that make each step stand on its own.

The Werte helper says its codes come back sorted, but the GROUP_CONCAT uses ORDER BY … DESC. I will remove DESC so the order is ascending, as the summary says. Every assertion that compares against Werte then needs checking to confirm its expected string is in ascending order. I expect most of those expected values were written to the helper's description rather than to the query.

The new test, TheWizardFollowsThePropertyOrderAndFiltersTheValues, creates master VAM9 "Kappe" and opens the wizard through VarWiz. It selects the second property and clicks Item_6, which probably moves that property up. Then it asserts the code mask in Item_2 is "VAM9_[VA-Größe-Kürzel]_[VA-Farbe-Kürzel]". Next, on the Werte view of the first property, it types "kl" into Item_1 and presses enter. The Item_3 grid must then have exactly one row, and that row gets ticked. Once that is picked, the test asserts that "show" reports Item_8 as an inactive button. That is probably the preview button, held back until the other property also has a value. After red is ticked on the second property, Item_4 and Item_8 produce the preview. The preview must contain exactly one line starting with "VAM9_", and that line must read "VAM9_S_R | Kappe VA-Größe: Klein VA-Farbe: Rot". Checking both the count and the exact line covers the order and the filtering together.

The test ends by clicking Item_4 and Item_9 so that it closes its own windows. Dispose is there in case it stops partway through. The other files changing alongside this, the settings tests and the grid column conversion, need their own review. The part I rely on here is that conversions of edited grid cells back into view-model values must not disturb the wizard's Auswahl column.